The project folders are being renamed from the numbered "002_Elvinix" and "003_ElvinixAccessDroid" to "Elvinix" and "Elvinix.Access.Droid". The localization test that checks every GetText key exists in en.properties has to keep finding the source and asset files after the rename. Otherwise it breaks or silently checks nothing.

Right now EveryTextTheCodeAsksForIsInTheEnglishFile walks every *.cs file under RepositoryFolder() and keeps only the paths that contain "002_Elvinix" or "003_ElvinixAccessDroid". Once the folders are called "Elvinix" and "Elvinix.Access.Droid", that substring filter matches nothing. The key list comes back empty and the test passes without checking anything. Swapping in the new names as substrings is a poor fix. "Elvinix" appears in almost every path, including the test project itself, "Elvinix.Tests". So I'll list the two project folders explicitly and run Directory.GetFiles under each of them, joined to the repository root. That scopes the search exactly and avoids scanning the whole repository.

The same rename has to reach AppWorld.AssetsFolder(), which still builds "003_ElvinixAccessDroid/Assets". If I don't change it, ReadLines on en.properties fails. Other places that hard-code the old folder names probably need a look too. If either project folder is missing, GetFiles will throw, which is better than a silent pass. The test should still pin down that every GetText("key") literal in both projects has a matching entry in en.properties.